The CncMon test for the screen saver and kernel server start also checks the soft keyboard. It does this by switching P3212 (touch) on in the middle of a run that was started with touch off, then pressing the keyboard key. That is not how a touch machine actually runs. CncMon should be started with touch on, as on real touch hardware, and the test should show that the touch setup happens at start. It should show that touch calibration can be launched, and that the large keyboard key opens the keyboard and the on/off key closes it.

Right now M12_ScreenSaverSipAndKernelServerStart mixes three things: the screen saver, the SIP, and the OCAPI kernel server start. For the SIP part it sets Cnc.Param[3212] to 1 on the shared, already-started fixture. It calls CustomSIPOnOff twice and checks that a visible SipForm appears and then goes away. Then it resets the parameter. Whatever CncMon does with P3212 at start is therefore never tested, because the monitor was started with touch off. The touch driver setup from the factory registry is bypassed entirely. The check only covers the toggle path.

I'll take the SIP checks out of that test and rename it M12_ScreenSaverAndKernelServerStart. The screen saver and kernel server parts stay as they are. The touch case then gets its own fixture: a nested TouchOn class with a Mon that derives from CncMonTests.Mon. It overrides BeforeStart to set P3212 = 1 before the monitor comes up. Its Dispose runs the base dispose and then puts P3212 back to 0, so other fixtures are not affected. I could flip the parameter inside the existing fixture instead, but then start-up never sees it. A fixture per start state is the honest way to do this, even though it costs an extra monitor start. TouchOn needs its own copies of Do and a Sip lookup, because it has no access to the outer instance's helpers.

The test itself reads SplashTests.DeviceLog before pressing DoTouchAdjust. It then pumps until the new tail of the log, lowercased, contains "calib", and asserts that. Comparing only the part of the log written after the press matters, because earlier runs may already have logged calibration. For that to work, DeviceLog in SplashTests has to become public. After that, CUSTOMSIP_LargeKB must leave a visible SipForm open, and CustomSIPOnOff must hide it again.

One edge case is that the pump may time out. The explicit Assert.Contains after it gives a clear failure if that happens. Another is where the test leaves the keyboard. It should end with the SIP hidden, so that no visible SipForm carries over into other tests. I still need to check that BeforeStart is a virtual hook that the base Mon calls before the start, and that F is exposed to subclasses.